The state machine's three per-state phases are currently called Entering, Updating and Leaving. We want them renamed to Constructor, Tick and Destructor, the names actor code must now use. That makes a state handler read like an object lifecycle: set up once, run every frame, tear down once. Every actor state handler that switches on the phase, including the Fatso's idle, wait, belly-tap, roll and dead states, has to use the new names. The project must keep building, and no enemy may behave differently: the same animations, timers and transitions on the same frames.

In this actor, every state handler takes a FSM.StateStep, and all but StateDead switch on it. StateIdle sets the Idle animation and zero walk speed on Entering. On Updating it calls UpdateTarget and moves to WaitForRoll. The wait state sets m_fLocalTimer to DELAY_ROLL on Entering, counts it down on Updating, and goes to BellyTap once the timer is at or below zero. BellyTap plays the Belltap animation, plus a sound if the actor is visible, and moves to Roll when the animator finishes. Roll sets the roll speed and loads m_fLocalTimer with ROLL_DURATION on entry, then runs its animation switch on each update. StateDead calls the base version first and then sets the Dead animation on Entering. Several handlers also have empty Leaving cases.

The StateStep members are being renamed to Constructor, Tick and Destructor. Every reference to the old names will stop compiling, so this file, the Hopper, Boomerang and Ghost actors, and probably the base actor and the FSM class itself all have to switch over together. It is a mechanical rename, one to one: Entering becomes Constructor, Updating becomes Tick, Leaving becomes Destructor. I need to map each case to its counterpart exactly and not move any logic. Both reference styles get updated: the fully qualified Paris.System.FSM.FSM.StateStep form in the switch statements and the short FSM.StateStep form in StateDead.

I considered keeping the old names as aliases with the same values so callers could migrate gradually. That causes problems. A switch that ends up with both an old and a new name for the same value will not compile, because the case label is duplicated. Keeping two vocabularies around also defeats the point of the rename. A single cut-over across all actors is cleaner, and the compiler will list anything I miss.

The rename should not change behaviour, but some points need a look. If the enum's underlying values or member order change, anything that casts StateStep to a number or stores it would be affected. I still need to check the enum declaration and how the FSM dispatches the steps. Anything that prints or logs the step by name, or looks it up by string, would now produce different text. That is probably harmless, but worth a search. In this file the wait state has no Leaving case at all, and the other states keep empty ones. I leave that structure as it is and only rename what is already there. The comments in Hopper and Ghost describe entry and exit behaviour in words, such as "cleared on entry" or "when leaving", not by member name, so they still read correctly.

Beyond these actors, I still need to update the FSM's dispatch code, the base actor's default state handlers, and any other enemies or player states that use the step. A project-wide search for the three old member names is the completeness check. Any remaining hit is either a compile error or a stale comment.

For tests, the main guarantee is that the project builds with no remaining references to the old names. Behaviour tests should pin down the order of the lifecycle. A ChangeState call should run Destructor on the old state and then Constructor on the new one, and each update should deliver Tick. For this actor, entering the wait state should set the local timer to DELAY_ROLL and reach BellyTap once the timer drops to zero or below. Entering Roll should reset the timer to ROLL_DURATION. Entering Dead should select the Dead animation after the base handler runs.